Every UI test class copies the same login commands: pick channel item 0, type the "tester" ID, press OK, then wait. Only the wait length differs between them. Any change to the login screen means editing every copy. I want one shared login sequence that all the test classes use.

OpenMailBox in MailTests builds its command list by hand. The list clicks the channel choice, types "tester" into Login_ID, presses OK and waits 300. After that it clicks the Mail menu button, waits 10, and appends commands_. WorldBossTests, ShopTests, FriendsTests and others repeat the same four login steps word for word. The only things that change are the wait (200, 300 or 400) and what follows the login. I'll add a static helper on CHostRun. It takes the wait count and an optional list of follow-up commands, and it returns a List<string> so callers can keep calling AddRange on it. I put it on CHostRun rather than a test base class because the tests already share CHostRun, and FriendsTests builds its commands as a static field array, where a base-class method would fit badly.

Each caller keeps its own wait value, so timing doesn't change. Callers that need nothing extra, such as AttendanceTests, pass only the wait. The existing tests are the check. The helper must return the same commands in the same order as the hand-written lists, so the screen indexes taken by GetRange stay the same. Other test files that log in probably need the same change too.